Cancellation records and their edit notes show stale data after changes. Once a cancellation has been read through the cached lookup, updating it still returns the old audit state, and deleting it still returns the record. Separately, the plan edit notes show the updater's display name on the first lookup but not reliably afterwards, because the cached notes get altered. Cached reads should always match the stored data, and every lookup should show display names.

Today `PlanClear.Update` and `PlanClear.Delete` only call the data layer. The cached single-record lookup, probably `GetModelByCache` under the key "PlanClearModel-" plus the id, is never evicted, so it keeps serving the old model until the cache expires. I will evict that key right after the dal call and still return the dal result. I will evict even when the dal returns false, which is harmless. `Delete` always receives `PlanClearId` even when `PlanDetailId` is passed, so the key can always be built. I still need to confirm that `GetModelByCache` uses exactly this key.

`GetPlanEditMsg` pulls the per-customer list from the cache under "planModifyKey-" plus the token and filters it by detail. It then overwrites `UpdatePerson` on those same cached objects. On the next call, `People.GetPeopleNameByUsername` receives a display name instead of a username. I could cache the translated names, but the list is shared by all plan details, so I would rather leave the cached data untouched. The model already has `ListToTable` and `DataTableToList`, so I will round-trip the filtered items through them to get independent copies and rename only the copies. `DataTableToList` probably returns a materialised list, so the renames survive into `ToList()`. That needs a check.

The tests cover two cases. For the cancellation record: add it, read it cached, update its `AuditState`, and see the new value; then delete it and get null. For the edit notes: clear the modify cache, then call `GetPlanEditMsg` twice and get the display name both times.